When the filter mapping grid has a row whose filter-name cell is empty, restoring the saved main filter crashes with a NullReferenceException. The rest of the setup code after that loop never runs. Empty rows should be skipped so the main filter is still found and the remaining setup completes.

The loop walks the rows of FASTGlobals.DgvFilterMapping and compares column 1's value, turned into a string, against Settings.GSMainFilter. On a match it stores the row index in FASTAutofocus.Mainfilter and breaks. The existing comment already says the flaw: any row with a null Value in that cell, probably a blank or new row, throws on ToString. That exception aborts the whole method, not just this lookup.

I'll use the null-conditional operator so a null cell yields null and the comparison is false. The row is then simply passed over. That is smaller than adding a separate guard with continue and keeps the loop's shape.

One edge case needs a look. If GSMainFilter itself were null, an empty cell would now match it. I should check whether the setting can be null. A test should put a row with a null name ahead of the matching row and confirm Mainfilter gets the matching row's index with no exception.